The quotation search screen does not pass information the way the other search screens now do. The business type, the calling screen, the document number, the document type and the approval code all need to come from the same shared place the dashboard uses. Today this screen keeps its own names for them. As a result, opening, converting or printing a quotation may load the wrong document or none. Menu items may also show or hide incorrectly for Point of Sale and Restaurant. Quotation search should behave like the proforma, delivery note and sale order searches.

Right now the quotation search form reads and writes its shared values through SessionState. It uses SelectedTemplate for the business type, CurrentForm for the caller, and DocumentNumber, DocumentType and ApprovalCode for the rest. When it converts a quotation, it passes CType(SessionState, IWin32Window) as the owner of InvoiceBuilder, InvoiceProBuilder and ProformaInvoiceForm. The other search forms each used their own names on SessionState for the same ideas: BusinessType, BillingMode, ComputingMode, CallerSource, OpenedFrom, ChangeRecord. Those forms are moving to DashboardForm.BusinessType, DashboardForm.CallerForm and DashboardForm.DocumentNumber. Quotation search has to follow.

The reason is the hand-off. These values are set just before a builder or print preview is shown, and that form is expected to read them on load. The destination forms probably read from DashboardForm. If so, a quotation search that still writes to SessionState leaves them with stale or empty values, and the dashboard's business type never reaches this form's visibility checks. I'm not adding a per-form property or passing the id into a constructor, even though the forms set state right before Show. Every sibling screen is being moved onto the same shared fields. A one-off design here would just create another dialect.

The changes are mostly mechanical.

- Business type checks now read DashboardForm.BusinessType. This covers the Load checks, the Restaurant check in the context-menu logic, and the Select Case in ConvertInvoiceMenuItem_Click.
- Every caller assignment goes to DashboardForm.CallerForm with the same strings as before: "Quotation Search" and "Convert Quotation".
- DocumentNumber and DocumentType move to DashboardForm.
- The owner passed to the converted builders becomes CType(DashboardForm, IWin32Window). That is also more sensible than casting a state holder to a window.
- Both delete paths now read DashboardForm.ApprovalCode, and I'll update the comment that names it. I'm keeping the comparison (prompt when the code is empty) exactly as it is. The delivery note search prompts on the opposite condition, so that difference is worth a separate look, but it is not part of this change.

Edge cases stay as before:

- Point of Sale hides only the invoice conversion.
- Restaurant hides both conversions, at load and again when the menu items are re-shown for a selected row.
- Business types other than General and Professional make convert-to-invoice do nothing.
- Each open path still checks Visible first, so an open builder isn't replaced.
- The three row-open paths (Enter key, double-click, Details) all set CallerForm and DocumentNumber before Show.
- Conversions still close this form after showing the builder.

Other code still needs a check. QuotationForm, InvoiceBuilder, InvoiceProBuilder, ProformaInvoiceForm and PrintPreviewForm2 must read DashboardForm.CallerForm, DocumentNumber and DocumentType, and match on "Quotation Search" and "Convert Quotation". DashboardForm must actually expose BusinessType, CallerForm, DocumentNumber, DocumentType and ApprovalCode, with BusinessType filled from the same source SelectedTemplate came from. Once every search form moves, SessionState's old members may have no readers left. I'd search for them before deciding whether they go.

A test should pin down the following:

- Details, Enter and double-click leave DashboardForm.DocumentNumber equal to the selected row's id and CallerForm equal to "Quotation Search".
- Converting under General or Professional sets CallerForm to "Convert Quotation" with the dashboard as owner, and closes the search form.
- Print sets DocumentType to "QUOTATION".
- With BusinessType "Restaurant", both convert items are hidden. With "Point of Sale", only the invoice item is hidden.
- The passcode prompt depends on DashboardForm.ApprovalCode, in both delete paths.